Nulling out old DateTime values in the data access layer goes through a round trip via strings. That comparison depends on the current culture's date format. On machines with other regional settings it can throw or pick the wrong cutoff. The check should behave the same regardless of locale.

In both places where parameter values are prepared, a DateTime value is compared against a cutoff of 1 January 1990 at midnight. Any value at or before that cutoff is replaced with null, so a default DateTime reaches the database as NULL. Today both sides of the comparison go through DateTime.Parse. The value is turned into a string with ToString and parsed back, and the cutoff is parsed from the literal "1/01/1990 12:00:00 AM". Both steps use the current culture. Under a culture with a different date order, or without AM/PM designators, the literal may fail to parse or be read differently. The round trip also drops sub-second precision from the value.

Since the code has already checked that the runtime type is System.DateTime, I can unbox with a direct cast and compare against a DateTime built from its components. That removes the culture dependence entirely and is cheaper than a try-parse or an invariant-culture parse. The <= boundary stays the same, so a value of exactly 1990-01-01 00:00 is still nulled. Kind is ignored in the comparison, as before. A test should run both code paths under a non-US culture and check three cases: DateTime.MinValue becomes null, the exact cutoff becomes null, and a later date passes through unchanged.